When COM clients ask a repository's data access for objects by ROID, the .NET side does not always get exactly the ROIDs the caller counted. The call passes a count with the array, and .NET should see exactly that many entries and no more. The wrappers that hand results back to COM as a requested interface should also build against the current bridge helper. The point is that data access behaves the same across the bridge as it does natively.

Right now the COM entry point for data access takes the ROID array x and its count n, but it passes x straight to IDataAccessRef.AccessObjects. Nothing ties the array's length to n, so the .NET implementation can get trailing entries the caller never meant to send. The new repository notify listener already trims each event's ROIDs to n before raising the .NET delegate, and I want the same rule here. Resizing x in place with Array.Resize(ref x, n) just before the call is the smallest fix. It replaces only the local reference, so the caller's buffer is not touched. I still need to think about odd counts. If n is larger than the array, the tail gets padded with nulls. If n is negative, the call throws, and the existing catch block turns that into a failure for COM. Zero gives an empty array.

The helper ComUtils.returnPureAsRequestedCOMInterface now takes its out-parameter by ref, so both calls in this file have to pass ref ppIOrderedCollection and ref ppIPersistentDataObject. The repository factory wrapper needs the same change. Passing by ref means the variable must be definitely assigned first, so I still need to check how these parameters are declared and initialized on each path. The Miscellaneous using is no longer needed and can go. A test should check that AccessObjects receives exactly n ROIDs, even when the incoming array is longer.